Loaded OBJ models come out wrong. Vertex position lines are not reliably picked up. When a model gets a transform matrix, its vertices rotate and scale but never move, because the translation part is ignored. Models should load with all their positions and be placed exactly where their transform says.

In the OBJ reader, each line is split into `_row_data` and the first token is tested with `Contains("v ")`. The split token probably carries no trailing space, so that test likely never matches and position lines fall through. Loosening it to `Contains("v")` would also catch "vn" and "vt" lines. So I compare the token for an exact match with "v". It then works however "vn"/"vt" are handled further down. Lines starting with "#" are still tested before it, so comments are unaffected. A test should load a small OBJ with v, vn and vt lines and check that `_vertexPos` holds exactly the v entries.

When the vertices in `_renderSource.mVertices` are transformed by `xTransformMatrix`, the code uses `Vector3.TransformNormal`, which drops the translation row. Positions need `Vector3.TransformCoordinate`. That also divides by w, which is harmless for affine matrices. Normals are recomputed after the transform, so I don't need to handle them separately. A test should apply a pure translation and assert that every vertex shifts by that offset.